The apply-for-account presentation objects fetch their title and description text through their own translation service. Other presentation objects probably read text from a shared localization source instead. These should use that same source and still show the current language on every read.

Right now TranslatedTitle and TranslatedDescription call _translationService.Translate with TitleTranslationKey and DescriptionTranslationKey each time they are read. The sibling object with a button does the same for TranslatedButtonTitle. That ties each object to a separately supplied translation service. It is probably an extra dependency that the base class already covers with its LocalizationProvider. I will switch the getters to index LocalizationProvider by key. I keep them as expression-bodied properties and do not resolve the text once in the constructor, because the doc comments promise that the current language is used on every read.

Once these calls are gone, the TranslationService interfaces import is unused. The _translationService field, and probably its constructor parameter, can go as well. Whatever builds these objects then needs a look so it stops passing the service. I also need to check how the indexer handles a missing key compared with Translate. A test should switch the language and confirm that a second read of each property returns the new text for the right key.